The vacant-seat logic for a three-section journey in the DSAJS167 models is hard to follow because several local names say something other than what they hold. The list that joins the start, middle and end sections is called as if it held only the start section. The set of discount classes with more than one option is named as if it were display data. The full-seat fallback is named "false". The reservation flag is an abbreviation. The middle and end seat kinds carry a stray "1" suffix. The names should match their contents, and results must stay exactly the same.

The method first sets a flag when `ReservationKbn` is exactly "1". It then builds frame lists for the start, middle and end sections and inner-joins them on discount class, plan code, frame kind and frame number. Each surviving row carries `blnvacantSeat`, which is raised only when reservation mode is off and at least one section reports "3". That joined list is joined again with `Kiwaridisp` and filtered to `PRICE_DISCOUNT_TYPE`, giving `wakuData`. Classes with `kubunCnt > 1` go through best-option selection, and every other class is passed through unchanged.

The logic is fine. The names are the problem. The three-way joined list is called `startWakus`, even though `startWakuList` already holds the start section alone. That invites confusion, and `kubunCnt` in particular depends on counting the joined list. `DispData` is not display data: it is the distinct discount classes that have more than one row. `falseWaku` is the highest-rate option in a class where every option is blocked as full, so "false" describes nothing. `resevFlg` is a misspelled abbreviation. `middleShubetu1` and `endShubetu1` take their values from `SeSyubetu2` and `SeSyubetu3`, so the "1" suffix actively misleads.

I will only rename, to `reservationMode`, `middleShubetu`, `endShubetu`, `joinedWakus`, `groupedKinds` and `blockedWaku`. The three section blocks are nearly identical, and folding them into a helper is tempting. But the blocks differ in which `SeSyubetu` and incidental getter they use. Each also dereferences `FirstOrDefault()` results, which throw when nothing matches. A helper would easily shift that throwing behaviour or the join keys, so I will leave the structure alone. The Japanese comments stay as they are.

Each rename needs a careful check. `kubunCnt` must keep counting the joined list before the discount-type filter, because the comment above the selection loop depends on that. I will update that comment to use the new name. The join lambdas already use `start`, `middle` and `end` as parameter names, so I need to confirm `joinedWakus` and the new section names don't shadow anything. I also need to check that `endShubetu` and `middleShubetu` don't already exist in this method scope. Every use of `reservationMode` must keep its negation in both `blnvacantSeat` and `VacantSeat`. The `SeSyubetu1 != "9"` guard on `VacantSeat` is untouched.

For consistency, the two-train variant in the sibling file gets the same treatment: its reservation flag, its `startWake`/`endWake` facility lookups and its end seat kind are renamed to match. The route-selection and through-train status code elsewhere in this model also gets clearer local names. The other DSAJS167 files are being tidied in the same way. Every reference has to compile afterwards, and nothing outside these methods should use the old names because they are all locals.

Since behaviour must not change, a test should pin down the output of this method for fixed inputs. One case has reservation mode on, where no option is ever flagged full. One has a section reporting "3" with reservation off. One has a class whose options are all blocked, so the "999" plan code fallback row is produced. One has a class with a single joined row that passes straight through. Another has a class with two joined rows where only one survives the discount-type filter. Matching results before and after the rename are the real guarantee here.